The name-based dispatcher that opens an editing tool from its menu name cannot pass anything beyond the name and the pro flag. A caller that wants to open a tool with a help picture, or as one step of a named macro, has no way to hand that context on. Each tool therefore opens without it. Callers should be able to supply an optional help image and macro name when starting any tool by name, and every tool reached through the dispatcher should receive them. Existing calls that give only the name and pro flag must keep working unchanged.

Today StartComponent takes a component name and an isPro flag. It strips question marks and spaces from the name and switches on the result to call one dedicated starter per tool. Most starters take no arguments. The paint-brush family calls StartPaintBrushComp with a dictionary of brush sets and seven booleans. The particle family calls StartParticleComp with four numbers and an array of texture names. Nothing in this path carries a help image or a macro name, so a tool opened through the dispatcher never sees either. The only way to get them in would be to bypass the dispatcher and call the starters directly, which would repeat the name switch.

I will add two trailing optional parameters to StartComponent: a Texture2D that defaults to null and a macro name string that defaults to empty. Because both are optional and come last, every existing call with just the name and isPro still compiles and behaves the same. I considered storing the values in fields on FunctionsMenuComp for the starters to read. That hides the dependency and leaves stale state from the previous tool behind, so passing them explicitly through each starter is clearer.

Every case then forwards the two values. The simple starters, such as StartTextComp, StartCropComp, StarLightingComp, StarVignetteComp and StartHDRComp, each gain the two arguments. The eight particle cases append them after the texture array, and the brush cases append them after the seven booleans. That means each starter's signature in the partial class files has to grow to match, and all of them need updating together or the build breaks. I will check whether any starter is also called from elsewhere; if so, giving the new parameters defaults there as well keeps those callers compiling.

The brush cases need extra care. Paint and FunnyBrushes already pass their booleans positionally. Weather, GlowLine and SeaGull use named arguments: addEraserButton, zOrder, angle, spaceing, scale, transparent and erase. I am switching those three to positional booleans so that all brush calls read the same way with the two new values at the end. The positional order I write assumes the parameters are declared in the order the names appear. I still need to confirm that against the StartPaintBrushComp declaration, since a swapped bool here would compile silently and change brush behaviour. The values for Weather become true, false, false, true, true, true, true; GlowLine becomes false, false, true, true, true, true, true; and SeaGull becomes false, false, false, true, true, true, true.

For edge cases, a null help image and an empty macro name must be treated downstream as "no help, no macro", so each starter has to tolerate both defaults. The name normalisation still runs before the switch. An unrecognised name still matches no case, and the two values are simply dropped. I am also touching the clone tool alongside this: CloneModes is being removed, and UpdateSeamlessBlendModes.Clip is being referred to as Blend. I should make sure no remaining reference to the old names survives anywhere in the project.

A test should open several tools by name with a non-null texture and a macro name, and check that the started component receives exactly those values. It should also cover a name containing a question mark or spaces. A second case should call with only the name and pro flag and confirm the defaults arrive. For Weather, GlowLine and SeaGull, the test should assert that each brush flag matches the earlier named values, which pins down the positional rewrite.